Adding LTV validation data to a PDF signed by another tool fails. Two things cause it. Some signers write the CMS in /Contents as BER with indefinite length (0x80 after the tag). Some also put /Contents before /ByteRange in the signature dictionary. Today the LTV step and the signature check look for /Contents after the last /ByteRange, and they only understand DER lengths. So they read the wrong hex string or get the CMS length wrong. Such signatures should be found, checked as intact, and extended with the certificates in the DSS, just like our own.

Right now LtvExtender takes the last /ByteRange and picks the first '<' after the next /Contents. That works for our own output, since PadesSigner writes /ByteRange before /Contents; its comment even says so. For a foreign dictionary with /Contents first, "the next /Contents" lands past the signature, or on nothing. Then IndexOf returns -1 and the following IndexOf('<', -1) throws. The length helper that trims the zero padding after the CMS handles only short form (below 0x80) and long form. An indefinite-length 0x80 byte falls into the long-form branch with n = 0, and the length comes out wrong. The verifier's length calculation has the same gap.

For the location I want the /Contents that belongs to the same dictionary. I look for the last /Contents before /ByteRange and accept it only if no "endobj" lies between the two. Otherwise I fall back to the next one after /ByteRange. That stays a text search, in line with the existing approach, with no need to resolve the field's /V. For the BER length I don't want to count end-of-contents markers by hand. I let BouncyCastle's Asn1InputStream read one object from a MemoryStream and take the stream position as the total length. I do the same in the verifier. The comment in PadesSigner should no longer claim the ordering is required.

The test signs a document of our own. It decodes the DER from /Contents and re-encodes it as a BerSequence with a BerTaggedObject, asserting that byte 1 is 0x80. It pads the hex back with zeros, then checks through Onderzoek that the signature stays intact. Next it swaps /Contents ahead of /ByteRange, runs AddValidationInfo, and asserts that the DSS has a Certs array with 2 entries. That shows the CMS was really found and parsed.